Result codes in the Drx data classes are spelled several different ways. This file uses ERR_WRONG_PARAMETER_VALUE, ERR_EMPTY_ARRAY and SUCCESS. Other classes use ResultFailed, Invalid and ResultSucceeded, even where they mean the same outcome. That makes it hard to tell which codes are equivalent, and callers have to remember more than one vocabulary. Every return and comparison here should use the single, consistent set of ResultStatus names that the rest of the code is moving to. What each method returns in each situation must not change.

The formula-entry methods here validate their inputs and return a status code. A null rm, elements or newData gives ERR_WRONG_PARAMETER_VALUE. An elements array with Size equal to 0 gives ERR_EMPTY_ARRAY. A null data or formula_data on the area path also gives ERR_WRONG_PARAMETER_VALUE. The happy path returns SUCCESS. The area method checks the result of addFormulaData against SUCCESS before it goes on. Elsewhere the same ideas appear as Invalid, ResultFailed and ResultSucceeded. So the enum carries several names for what is probably one set of outcomes.

I am moving every use in this file onto the unified names. Wrong-parameter becomes kInvalidInput, empty-array becomes kEmptyArray, and success becomes kOk. The other classes are changing to the same names at the same time. I could keep the old members as aliases, but that would leave two spellings alive, and they would drift apart again. A clean rename lets the compiler flag any use I miss. The comparison in the area method matters most. If the returned value and the checked constant ever used different vocabularies, the early return would misfire, so both must use kOk. The branch conditions themselves stay exactly as they are. That includes the line that assigns formula_data.Area after addFormulaData has already set it.

Any remaining reference to the old names in files I have not touched yet still needs a check, and so do comments that still say SUCCESS. Tests should pin down the mapping, one case per outcome. A null rm, elements or newData returns kInvalidInput. An empty elements array returns kEmptyArray and not kInvalidInput. A valid call returns kOk. On the area path, a failure from addFormulaData is passed through unchanged, and formula_data.Area ends up equal to the area passed in.